Two checks in the menu tests are too weak. The credits and about screens are only checked to be something other than the options menu, so opening the wrong screen would still pass. The randomize-settings test only checks that flaming marshmallows and no marshmallows are never both set, so it would pass even if Y left the settings unchanged. Both should check the real expected result.

In the options test, choosing "Credits" or "About PrivoTor Studios" is followed only by Assert.NotSame(options, run.Top). That passes for any screen, including the wrong one. I want to pair each menu item with the title its screen should show: "Credits" for Credits and "About Us" for the about entry. The test then asserts on run.Top.Title, and after B it still asserts Same(options, run.Top). The tuple loop keeps the code short.

The Y check in the settings test has the same weakness. A no-op Y keeps the flags cleared after X, so it satisfies the current assertion. Y should pick each setting at random, so the test should tap Y repeatedly and record what comes up: both values of lowGrav, both values of noRopes, and all three marshmallow states (flaming, none, normal). That is seven outcomes. I loop at most 40 times and stop once all seven are seen, then assert that the count is 7. The cap keeps the test bounded. If the randomness always lands the same way, this fails, which is the regression I want it to catch. Forty draws should be plenty for a working randomizer, though the risk of a flaky failure from bad luck is small but not zero. A HashSet needs System.Collections.Generic, so I should check the using directives. The helper's Set method probably becomes unused; I'll look for other callers before dropping it.